The wall foundation properties report the wrong perimeter and vertical surface area. The perimeter is computed from the foundation's length and height rather than its length and width (thickness), and the vertical surface area multiplies that perimeter by the thickness rather than the height. Both figures come out wrong for any foundation whose width and height differ. Users rely on these values for quantity takeoffs, so they need to show the real plan perimeter and side area.

In the wall foundation handler I read three values. Thickness is STRUCTURAL_FOUNDATION_WIDTH on the type. Length and height are instance parameters. The perimeter is currently built as twice length plus height, which mixes a vertical dimension into what should be the footprint outline. The plan rectangle of a strip footing is length by width, so the perimeter should be twice length plus thickness. The vertical surfaces are the side faces around that outline, each as tall as the foundation, so their area is perimeter times height. The current code multiplies by thickness instead.

The two errors swap the roles of height and thickness, so they only cancel when both are equal. That is why the bug is easy to miss on square test sections. I'll fix both expressions together rather than add a new helper, since the inputs are already at hand. The displayed thickness, surface and volume values, and the ElementsControl totals, do not use perimeter, so they stay as they are. A test should build a wall foundation with distinct length, width and height and assert perimeter = 2·(L+W) and vertical area = 2·(L+W)·H. Width and height must differ so the old formulas would fail. I should probably also check whether other foundation handlers share the same mix-up.